The IStripeParamsModel interface is declared in the same file as its Invoker class, while it is supposed to live in StripeParamsModel.cs. That means the interface is defined twice and the file layout is confusing. The interface should be declared only once, and this file should hold just the Invoker.

Right now this file declares the internal interface IStripeParamsModel, which extends IParcelable, carries the Register attribute for com/stripe/android/model/StripeParamsModel with DoNotGenerateAcw, and binds toParamMap. The same file then declares IStripeParamsModelInvoker, which implements that interface. The interface belongs in StripeParamsModel.cs, so keeping a copy here probably creates a duplicate type definition in the same namespace. It also scatters the binding across files.

I'll delete the interface from this file and leave a one-line comment saying where it lives and that this file only adds the Invoker. The Invoker class and its attributes stay exactly as they are. I'm doing the same for IStripePaymentSource in its Invoker file. I still need to check that StripeParamsModel.cs declares the interface with the same Register signature, "toParamMap" "()Ljava/util/Map;" with GetToParamMapHandler. A build should then show a single definition, and the Invoker should still resolve IStripeParamsModel.